Moving services between workshop requests fails at the end when the caller passes no transaction. The move itself commits, but reading back the result still uses the transaction that was just committed. This happens both when moving a single service and when moving all services of a request. Both operations should return the moved data reliably whether or not the caller supplied a transaction.

In the single-service move and in `TrocarTodosServicosSolicitacao`, the method opens its own transaction when the caller passes none, and `bTransactionLocal` records that case. The existing comment says this local transaction is already committed by the time the method reaches its final read. Even so, the read-back through `ObterOfiServicoSolicitadoPorId` or `ObterOfiServicoSolicitadoPorContato` still receives `dbTransaction`. A committed transaction object is probably no longer usable for commands, because its connection is released or disposed. So the final query throws, or at least runs against a dead transaction, even though the data change succeeded.

The fix is to pass `bTransactionLocal ? null : dbTransaction` to the read. With a null transaction the query modules probably open their own connection and see the committed rows. When the caller owns the transaction, it is still open and has to be used, because the moved rows are not committed yet and would be invisible outside it. I won't reorder the read to run before the commit. That would change the comment's stated contract and stretch the local transaction. I'll also update the comment to say the read runs without the local transaction.

Tests should cover four cases: both methods called with a null transaction, returning the moved service or services under the new request, and both called with an open external transaction, still reading inside it.